Hardcore endless mode starts at the thirteenth wave entry, but the boss lineup it sets up may still include an easy boss. Hardcore players should only meet one of the harder bosses. That guarantee needs a test so a regression gets caught.

The existing hardcore test calls StartHardcoreEndlessMode on an ApplicationSettings object and runs the harness for 4 seconds. It then checks that Scenes.EndlessWaves[12] is "medium" and that a "Bat Row(Clone)" object exists. That pins the starting wave, but nothing checks which boss hardcore mode will bring. Nothing in this change touches production code, so I'm only adding an assertion. I'm assuming the boss choice already behaves correctly; that still needs a look in BossManager.

I'll widen the existing test instead of writing a new one, because the setup and the try/finally teardown of the settings object are already in place. After the same run, I find the BossManager and call GetNextBoss. I assert the boss's name is one of "SquidBoss(Clone)", "LaughingDevil(Clone)" or "Fel(Clone)". The boss may be picked at random, so I check membership in the allowed set rather than one exact name. I also rename the test so its title states the no-easy-boss guarantee.